Tuning data breaks in several ways. On a machine whose locale uses a decimal comma, such as German, values like 0.75 are written and read in the local format, so the files differ between machines and fail to load elsewhere. If the data names a prefab the game does not load, every prefab after it is ignored. A field the game no longer has crashes the load. Inherited fields are written twice. Tuning data should round-trip in any locale and skip entries it cannot use, so a served file applies fully everywhere.

The load loop in PrefabDataManager logs "Prefab … is not set to be loaded" and then returns when a block names an unknown prefab. That ends the whole load, so a repair station ahead of the gun in the served data stops the gun's values being applied. Changing it to continue keeps the log line and lets the loop move on. In LoadDataType, FindField can return null for a field the game lacks, and field.GetValue then throws. I log "No match: " with the name and skip that block. Leaving the field out of the data would not help, because the point is to tolerate data written by a different build.

Numbers are the other part. float.Parse uses the current culture, so "0.75" reads wrongly under de-DE. The writer uses value.ToString(), which produces "0,75" under that culture. Fixing only the reader would leave files written on a comma machine unreadable. So I write with Convert.ToString(value, CultureInfo.InvariantCulture) and parse Single with the invariant culture. Int32 and bool parsing have no decimal separator, so I leave them alone. The Localizer has the same issue with its fontsize and spacing attributes and gets the invariant culture as well.

WriteClass first recurses into type.BaseType and then lists type.GetFields with Public, Instance and NonPublic. That listing also returns inherited public and protected fields, so they are written once for the base and again for the derived type. Adding DeclaredOnly limits each level to its own fields, and the recursion still covers the bases.

The test should write data with an unloaded repair station ahead of the gun, with moneyToBuy set to 77 and physicalDamageFactor set to 0.75. It should write and read the data under de-DE, then check that the gun gets both values and that the skipped entries cause no failure.